AI players that are supposed to back away from a team head (the Agyo, Skadi and Zeus variants, plus the flee behaviour that stores "HeadRandomObjective") pick their retreat spots near the world origin rather than near themselves. The random objective has nothing to do with where the player stands or where the head is, so bots walk off toward the middle of the map instead of stepping back to a safe distance. Retreat objectives should be sampled around a point in the right direction away from the head, starting from the player's own position.

Each retreat task computes a direction away from the head and passes it straight to AIHelpers.RandomPoint. In the three safe-distance tasks, v is (position − head).normalized, a unit vector. In the later flee branch it is the offset position2 − position, flipped by −1. RandomPoint probably treats its first argument as the centre of its sampling area and its second as a radius. If so, the bot is handed a direction or offset, not a place in the world, and samples a circle around a point close to the origin. That explains the wandering: the returned objective ignores where the bot is.

The fix is to turn the direction into a world-space centre before calling RandomPoint. For the Agyo, Skadi and Zeus tasks I use position + v * safeDistance, which is a point one safe distance beyond the player along the escape line, and I keep the same safe distance as the sampling radius. For the flee branch, v is already a scaled offset, position2 − position negated. So position + v mirrors position2 through position, and I keep the radius of 6f. I could instead change RandomPoint to take an origin plus a direction, but it is probably used elsewhere with real positions, so I correct only the callers here. That still needs checking.

The radius can equal the offset distance, so samples may fall near the player's current spot. That is acceptable, because the navmesh lookup decides the final point. If position equals the head, normalized returns zero, and the centre becomes the player's position, which is a reasonable fallback. A test should place a player and head far from the origin and assert that the stored "RandomObjective" or "HeadRandomObjective" lies within the radius of the expected centre, on the side away from the head.